The stub classes in the TeeChart Styles fakes read each delegate field into a local before invoking it, but that local is named evt0 everywhere. The name suggests an event and a numbered temporary, which misleads anyone reading or reviewing the stubs: these are test-supplied behaviour hooks, not events. Sibling stub files are already moving to descriptive local names (observed, behavior, holder). Please rename the delegate locals in this file so they read as what they are, without changing dispatch order, observer notification, CallBase handling or any public member.

Every stubbed member in this file follows the same dispatch shape. It first notifies the InstanceObserver with a delegate called observed. It then copies the matching delegate field into a local, for example CanRaiseEventsGet, DescriptionGet, DisposeBoolean, DrawTickLineInt32BarStyles, GetServiceType, SiteGet, SiteSetISite or ToString01. If that local is non-null, the member invokes it and returns. Otherwise it falls through to the CallBase check on ___callBase and then to InstanceBehavior. The local is always called evt0. The comments already in the file explain why the local exists: it is read once, so the null check and the call use the same delegate even if a test reassigns the field in between.

The trouble is only the name. evt0 reads as "event number zero", but nothing here is an event. Each field is a hook that a test assigns to override one member. The trailing digit also implies a series that does not exist, since only one such local appears per member. The neighbouring stub files are being tidied the same way: ph0 and p0 become observed, stub1 becomes behavior, holder0 becomes holder, observer1 becomes observer. This file should match, and the delegate passed to the observer here is already named observed. I am choosing hook because it describes the role and does not collide with observed, observer or the parameter names in scope.

I considered removing the local and testing the field directly, as one sibling file does with this.CanRaiseEventsGet != null. I am rejecting that here. It would drop the read-once guarantee the comments describe, and reading the field twice opens the window where a test clears it between the check and the call. The rename keeps the single read. I also considered renaming to behaved, which another file uses. That name blurs into the InstanceBehavior step that follows, so hook is clearer.

I need to check name collisions in each member, because hook must not shadow a parameter or another local. The parameters are disposing, tickPos, aStyle, startPos, endPos, service, valueIndex, point, sumAll and value, and none of them is hook. Void members such as Dispose, DrawTickLine, DrawTickLines and the Site setter keep their explicit return after the invocation. Value-returning members keep returning the hook's result directly. The Dispose comment about base.Dispose not running without a delegate or CallBase stays true, because the control flow does not change. The other stubbed members in this file, beyond the ones I can point to, still need a pass so that no evt0 is left behind.

Nothing outside the method bodies changes. The public delegate field names, the StubRuntime.BindProperty calls, the declaring types passed to observer.Enter and the member-name strings given to InstanceBehavior all stay the same. Tests compiled against these stubs are therefore unaffected.

Because this is a pure rename, existing stub tests should pass unchanged, and that is what they must confirm. One useful test assigns a delegate such as DescriptionGet and checks that it wins over CallBase. Another leaves every delegate null with CallBase set and checks that the base member runs. A third attaches an observer and checks that it still receives the bound delegate before the hook runs. A compile-only check across the generated fakes would also catch any leftover evt0 reference that I missed.